Stamina recovery for both the player and enemies is unreliable. Once stamina hits zero, a flood of small refills can bring fighting back before the three-second rest is over, and stamina never returns to full. Enemies also drop out of their fight stance at middle distance, and a revived player may never regain stamina. Running out should mean a clean three-second pause and then full stamina.

Right now, whenever CPlayerStamina or CEnemyStamina is at or below zero and the character is not dead, the update path calls Invoke for FullStaminaP or FullStamina on every frame. Each queued call adds 1. So a pile of calls can stack up, the first one can push stamina back above zero early, and the final value depends on frame rate rather than on the total stamina. I will guard each Invoke with IsInvoking so that only one refill is pending at a time. The refill will then set stamina to TPlayerStamina or TEnemyStamina instead of adding 1. I'm keeping Invoke rather than moving to a coroutine because a single guarded call is the smallest fix. Revived also never clears dead or hasStamina. Since the Invoke is skipped while dead, a revived player would probably sit at zero stamina for good, so I'll reset both flags there.

On the enemy side, the final else currently clears isFight whenever the earlier branch fails, even when the player is fairly close. Limiting it to Distance > 15 keeps the stance at middle range. The tests should check several things. Placing the player at (0, 0, 8) should make the enemy look and fight. One second after a refill, enemy and player stamina should land between 5 and 9, which shows a full refill followed by some spending rather than a slow trickle. In the revive scenario, punching until the button hides and then waiting 3.1 seconds should bring Punch back.